The discovery/stack-device class builds its EPA config strings, group config string and macro sub-block switch around the StackDev sub-block code. It gets that number by reaching into CEPAConfig's sub-block enum, so this class depends on another class's enum for a single wire value. Other protocol classes are moving to plain numeric block and sub-block codes. I want this class to do the same, while emitting exactly the same config and macro output as it does today. The device reads these strings, so the bytes on the wire must not change.

Right now every place that emits or matches the StackDev sub-block goes through (UInt16) or (UInt32)CEPAConfig.EPAConfig_SubBlocks.StackDev. There are five such places. GetEPAConfigString(ref) builds the "code,ID," prefix. The two-argument overload appends one line each for DISCOVERY_ID and DISCOVERY_VIRTUAL_ID, putting the code a second time in the sub-block field. GetEPAGroupConfigString overwrites configString with "code,ID". The macro builder's outer switch has a case label on the same code. All five read the enum, so this file has to know about CEPAConfig's nested enum just to obtain one number. The other protocol classes are being changed to write their codes as numeric literals, and this file should follow the same pattern.

I plan to use the literal 7 in all five places. The catch is that 7 has to be what StackDev actually evaluates to, and I still need to confirm that against the enum definition before replacing anything. If it differs, every config line and the macro match would quietly change. I considered a named local constant, but the other classes being changed use bare literals, so I'll stay consistent with them. The parameter-number constants DISCOVERY_ID_ParameterNumber and DISCOVERY_VIRTUAL_ID_ParameterNumber stay as they are. The switch label still compiles because (UInt32)7 is a constant expression. The comment that mentions <StackDev> may be worth a small wording touch so it still reads correctly.

A test should pin the exact output for a known ID, for example 5. It should check the two CRLF-terminated lines beginning "7,5,7,", carrying the discovery ID and the virtual ID parameter numbers and their values. It should check that the group string is "7,5". It should also check that a macro request with sub-block 7 and each parameter number still produces a macro string, while another sub-block number does not.